When someone types a password (or database name or user name) containing ';' or '=' into the logon dialog, the connection string that reaches the provider comes out wrong: the value is cut short or produces extra keys. Each field should reach the provider exactly as typed.

Right now the connect handler builds the connection string with string.Format, dropping te_Database, te_UserName and te_Password straight into oraConnectionString. Nothing gets quoted. So a password like "wrong;pass=word" ends the Password value at the semicolon and adds a stray "pass=word" pair. That corrupts what SetDataSource receives. I could escape the values by hand, but DbConnectionStringBuilder already knows the quoting rules. My plan is to format the template with empty strings so its other keys are kept, parse that into a builder, set "Data Source", "User ID" and "Password" through the indexer, and pass the builder's ConnectionString to SetDataSource. The empty placeholder values probably drop out when the string is parsed. I still need to check that the template really uses those exact key names. If it doesn't, the values would end up under duplicate keys.

The failed-login test should use "wrong;pass=word" as the password. After cancel, it should parse dm.DataSource.ConnectionString back with a builder and assert that Password equals the full value. It should also keep checking that the dialog stays open with the fields unchanged.